In the thumbnail scroll view, two things go wrong. With fewer than three pages, the Ken Burns animation does not follow the page the user has scrolled to. Pressing back while maximized can throw if no sorting/category view exists. Both should behave properly in these cases.

UpdatePageVisibility returns immediately when _totalPages is below 3. The reasoning is that the three page views already cover every page, so no recycling is needed. But the early return also skips whatever normally keeps the Ken Burns effect on the current page, so with one or two pages it stays on the wrong page. I want to keep skipping recycling but still call EnableKenBurns with the visible index. The index is Mathf.RoundToInt of negated content.anchoredPosition.x divided by _pageWidth, which is the same scroll-to-page mapping this code relies on. Restructuring the whole method for small page counts would be more churn than needed. Whether _pageWidth can be zero early on, and whether EnableKenBurns tolerates an out-of-range index during overscroll, still need a look.

Separately, the maximized back handling dereferences SortingAndCategoryView without a null check. Some setups probably have no sorting view. In that case I fall through to SetVisibilityState(false).

Tests should check two things. With one and two pages, the Ken Burns animation should track the scrolled-to page. Back while maximized with a null SortingAndCategoryView should simply hide the view.